When a user edits a customer's loyalty point balance by hand on the customer details screen and lowers it, the reduction is recorded as a spend. The balance shown when the form loads may also not match what the customer can actually use. A manual reduction should be recorded as a plain deduction, not as spending. The displayed balance should be the customer's available points, so the figure edited and compared against is the correct one.

Right now the form reads the starting balance with IXTETOR.Discount.LoyaltyPoints.Points(CustomerNo) and keeps it in _OriginalLoyaltyPoints. On save it works out txtLoyaltyPoints.Text minus that original. It calls Add when the difference is positive and Spend with the absolute value when it is negative. This happens in two save paths that repeat the same logic. Treating a manual correction as a spend mixes admin adjustments in with real redemptions. The starting figure has to be the available balance, not some other total, or the difference comes out wrong. I'm probably pairing this with changes in the loyalty points module that split deductions from spends and expose an available-points query, so that module still needs a look to confirm those members exist with these names. I'll call DeductPoints in both save branches and AvailableLoyaltyPoints when loading.

The positive path still uses Add, and a zero difference still does nothing. Both save paths have to change together or they will drift apart. The comment in the second block still talks about "spends its absolute value" and is worth rewording. A test should load a customer and lower the points. It should check that a deduction of the right size is recorded, that no spend entry is made, and that the original value matches the available balance.